The event provider classes do not build: their Dispose methods call Finalize directly, which C# does not allow. Disposing a provider should still unadvise every sink and release the connection point, and the finalizer should do the same if Dispose is never called.

Each provider's Dispose calls Finalize() and then GC.SuppressFinalize. The intent is to run the finalizer body once, deterministically, and stop it running again on the finalizer thread. C# forbids calling Finalize or a destructor directly, so this is a compile error in every provider. I will move the unadvise logic into a private Cleanup method on each provider. The destructor calls Cleanup, and Dispose calls Cleanup and then suppresses finalization. Each class therefore needs a Cleanup method and a destructor that calls it. In some files, making the classes partial lets those live alongside a shared helper instead of being copied into every class. The comment in the first Dispose should name Cleanup rather than Finalize.

Cleanup can run from Dispose or from the finalizer, and it may find an empty sink list or a connection point that was never connected. It should tolerate both cases, and it should ignore unadvise failures because the object is going away. Calling Dispose twice should not throw. A test should check three things: the project compiles; Dispose unadvises each advised cookie and releases the connection point; and after Dispose, collection does not unadvise a second time.